The Git repository setup and Git branch creation flows in the studio's view model pass the notification flag to `RefreshSolutionDiskStateAsync` by a parameter name that no longer matches the name the method is meant to use for it. Until every call site agrees, this code does not build against the updated signature. The call sites in both flows need to line up with that name. Behaviour must not change: each refresh still shows its notification and uses the same cancellation token as today, including the uncancellable refreshes that run after the repository may already have changed.

Both Git flows in this view model, repository setup and branch creation, call `RefreshSolutionDiskStateAsync` at several points. Each flow calls it once when opening the dialog and once when the user confirms. The setup flow calls it again after a successful run and in its failure handler. The branch flow calls it again after success, in its cancellation handler and in its failure handler. Every call passes the flag as the named argument `showExistingNotification: true`. The confirmation calls add the operation's `cancellationToken`. The calls made after the service may have touched the repository pass `CancellationToken.None`, so disk state always catches up.

The method's parameter is being renamed to `showNotification`. That is probably because the old name read as though only an already-existing notification gets re-shown, which is narrower than what callers rely on. I have not confirmed the method's own contract in this step, so I will check its body to make sure the new name describes it. Because every call here uses the named form, each one stops compiling the moment the parameter changes. The fix is to update each named argument to `showNotification: true` and leave the values alone.

I could switch these calls to positional arguments so they no longer depend on the parameter name. I prefer to keep them named. A bare `true` in the middle of an await chain says nothing to a reader, and the comments around these calls already explain why each refresh matters. Named flags keep that intent visible. A compile break after a rename is an acceptable cost for that.

One detail constrains the edit. Several calls put a positional `cancellationToken` or `CancellationToken.None` after the named flag. C# only allows a named argument before a positional one when the named argument sits in its own position. That means `showNotification` must remain the first parameter, with the token second, and I will check that the renamed signature keeps that order. The calls that pass only the flag depend on the token having a default value, and the signature has to keep that default too. I also need to keep `CancellationToken.None` on the post-run, cancellation and failure paths. Handing those paths the caller's token would let a cancelled run leave stale disk state behind. The opening and confirmation logic that checks `IsUnchanged` on the returned state should not change at all.

Other call sites elsewhere in the project may still use the old name, and the build will flag any I miss. The same sweep also adds default values to parameters in other parts of `MainWindowViewModel`: `selections` and `debug` on `RunTestsAsync`, and the trailing parent-module and namespace fields of a source-collection record. Those are separate edits. I will not tie them to this rename beyond noting that they travel with it.

For verification, the main check is that the project builds. Beyond that, a test should pin down behaviour across the confirm, success, cancel and failure paths of both flows. It should assert that the disk-state refresh still happens on each path with the notification enabled. It should also assert that the post-run refreshes complete even after cancellation has been requested, so the uncancellable refresh guarantee is covered rather than assumed.